The expression node classes have no shared vocabulary for their core operations. In the Outflow and Overflow stream nodes and the arithmetic nodes, "Evaluate" means type analysis. In IfThenElse, "Evaluate" means binding to a data unit and type analysis is called "AnalyzeType". The second binding pass is "TransformAlt" in one place and "Probe" in another. Anyone reading or extending the hierarchy has to translate between these schemes, and an override under the wrong name will not compile. I want one consistent set of names for binding, loose and strict type checking, code generation and script translation across every expression type.

Today each expression node exposes the same six or seven roles under names that depend on which file you open. Outflow and Overflow use Transform and TransformAlt for the two binding passes. Both return a new node over a bound source. The first pass pairs the source with the target's initial unit, and the second registers the target in the unit's inputs and keeps the target itself. Evaluate and EvaluateChecked produce a Marker through CheckType or CheckTypeStrict. GenerateCode and GenerateCodeWithArguments cast the source's generator to ComputationAdapter and ask it for an outflow or overflow generator. The unary and binary arithmetic nodes follow the same scheme and add Translate for the script form. IfThenElse uses Evaluate and Probe for binding and AnalyzeType and AnalyzeTypeStrict for typing. So "Evaluate" means two different things in the same hierarchy.

The cause is plain naming drift between node families rather than any behavioural difference. The base class has to settle on one name per role, and every override and every recursive call into children has to follow. I'm choosing a single vocabulary. Derivative is the first binding pass and Gradient the second. Simplify is loose type analysis and Normalize is strict. CreateExpression and CreateIndexedExpression handle code generation, and Describe handles the script string. I'm not keeping the old names as forwarding wrappers. Having both would leave two names per role, which is the confusion I'm removing. And IfThenElse's old Evaluate would collide in meaning with the arithmetic nodes' old Evaluate.

In these two stream classes the bodies stay the same. Each method keeps its logic. In Gradient, the recursive call on the source switches to the new name, and the target is still added to unit.GetInputs() before the new node is built. Simplify and Normalize still feed the source's Marker options, cast as ScalarValue, into CheckType and CheckTypeStrict. The code-generation methods still cast to ComputationAdapter and call CreateOutflow or CreateOverflow. That cast still throws for any other generator kind, and renaming doesn't change that.

One spot needs a careful look. In Derivative on both Outflow and Overflow, the inner call on the source is still written as this.source.Transform(unit). I have to confirm whether Transform still exists on Expression after the base class is renamed. If it doesn't, this won't compile. If some separate method still carries that name, Derivative would quietly call something other than the renamed first pass, and the chain would no longer recurse consistently. The comments inside these methods also still describe "Transform" and "TransformAlt", so they will read as stale until they are updated.

Beyond this file, the abstract declarations on Expression and ActionBase have to be renamed. So do all other node types. Probably every call site also has to change: the compiler driver, the simulation code emitter, and anything that walks trees calling Evaluate or GenerateCode. UnaryCodeGenerator and BinaryCodeGenerator already call operand.CreateExpression internally, so any other generator that recurses into child expressions probably needs the same treatment. A broad search for each old name, including Probe and AnalyzeType, is the safest way to find the stragglers.

Tests should pin down that behaviour is unchanged under the new names. Binding through Gradient should still add the target to the unit's inputs, and binding through Derivative should still use the target's initial unit. Simplify and Normalize on Outflow and Overflow should return the same masks as before for representative scalar sources, including the OptionalNested fallback. Code generation should still produce outflow and overflow generators from a ComputationAdapter source. A build of the whole solution is itself the main check that no override was missed.